The sketch inference code casts things that already have the right type. A ForwardIterator is cast to InputIterator before atEnd() or get() is called, and to Enumeration before nextElement(). The int returned by a plane's side() is cast to double before it is multiplied by a double distance. None of these casts change behaviour, but they make the snapping and inference loops harder to read and make it look as if the types are unusual. The code should read plainly and behave exactly as it does now.

In this file, the inference-matching loop and the loop that collects a sketch's normal primitives walk a ForwardIterator. Both wrap every call except advance() in a cast: to InputIterator for atEnd() and get(), and to Enumeration for nextElement(). The axis-snapping code builds a PlaneXYZ through the root point for each of the z, x and y axes. It computes a signed offset as distance(pickPoint) times side(pickPoint), with side's result explicitly cast to double. It then compares the absolute value against worldThreshold.

The casts add nothing. Other code in the same namespace already calls atEnd() directly on a ForwardIterator, so the type probably exposes that member, or inherits it. Multiplying a double by an int promotes the int without help. The cause is simply leftover noise. I am dropping the casts rather than changing the iterator type or rewriting the loops with a different construct. A different loop form could change iteration semantics, for example when advance() is called. Keeping the while/atEnd/advance shape keeps things identical. I keep the cast of nextElement()'s result to SketchXYZInference, because that one actually narrows from object.

For the edge cases: if get() or nextElement() are reached only through an explicit interface implementation, removing the cast would fail to compile. So I still need to check how ForwardIterator declares them before relying on direct calls. For the arithmetic, side() returns an integral sign, and int-to-double promotion is exact for it. Zero, positive and negative sides produce the same offsets as before. The comparison with worldThreshold stays <=, and the snapOffset handling is untouched.

The same cleanup is being applied to sibling files: the inference display, preview hot-spot erasing, and some UI and SM classes with redundant parameter and base-constructor casts. I should keep those consistent. A test does not need new behaviour. It should pin down that snapping to the origin axes still yields the same snapOffset for a pick point within worldThreshold, on either side of each plane. It should also check that inference matching still stops at the first match when the inferences list is null and collects all matches otherwise.